The core's PNG filter class is named MetadataCodec, which hides what it is: the PNG format handler that reads and writes whole images. Anyone reading the format registry or the PNG factory cannot tell it is the PNG filter. It should carry a name that says PNG format.

Today CreatePngFormat returns a new PngCodec.MetadataCodec, and the filter list registers the same class as the PNG entry, next to PngCodec.GifFormat. That class is the full PNG codec. Its partial files cover the header constants and constructor, row decoding, chunk writing with zlib compression, and reading of tRNS, gAMA, cHRM, sRGB and iCCP. Only part of that is about metadata, so the name misleads. I am renaming the class, and every partial declaration, to PngFormat. That matches GifFormat and the other XxxFormat names. I am not adding a wrapper or alias, because both would leave two names for one thing.

Every partial must be renamed together, or the build breaks. This covers the constructor, the qualified static calls (WriteChunk, PumpOutputBlock, FlushScanlineCrc, CompressPngPayload, AppendChunk), and nested-type references such as FilterState and ColorType. Both factory files need the new name too. A test should check that CreatePngFormat still returns a working PNG filter, and that the registry still lists PNG before GIF.